Test names in the moon catalogue tests carry J39_, J40_ and J41_ prefixes. These numbers mean nothing to someone reading test output, and they go stale as tests are added or reordered. The names should describe only what each test checks.

In MoonCatalogueTests, three facts carry numeric prefixes that are unclear in meaning: J39_MoonListGroupSize_RegroupsBothCatalogues, J40_SortUnrankedMoonsByLetter_SortsByTheLetterAmongTerminalUtilsTiers and J41_MoonListWeather_ShortensAndColoursTheWeatherColumn. The rest of each name already states the feature and the expected behaviour. The prefix adds only an ordering that xUnit does not use, and renumbering would touch unrelated tests whenever one is inserted. So I drop the prefix and keep the descriptive part exactly as it is. I prefer that to renumbering or moving the numbers into a trait.

The test bodies stay untouched, and so does the Game.Player warm-up call, so behaviour and assertions do not change. Other test files probably use the same scheme. They need the same treatment so the suite stays consistent, and I should check that nothing filters tests by these prefixes, such as a CI filter expression or a doc that lists test names.